The Wi-Fi network picker window can fail if it is closed while a scan is still running, either during the first scan when it opens or during a periodic rescan. After the window closes, the code can still try to start the polling timer even though that timer has already been disposed. Closing the window at any moment should be clean, with no error and no further polling.

Window_Closing disables TmrPoll, detaches the Elapsed handler and disposes it. Two paths can still touch the timer after that. Window_Loaded is async: it awaits the first scan, and the window can close during that await. When the method resumes, it binds the grid, attaches the handler and enables the disposed timer. TmrPoll_Elapsed runs on a pool thread. After handing the grid refresh to the dispatcher, it sets TmrPoll.Enabled = true outside that callback, so it can race with closing and re-enable a disposed timer. Detaching the handler in Window_Closing does not stop a rescan that is already in progress.

I will add a FinestraChiusa flag that Window_Closing sets before disposing the timer. Window_Loaded returns after the await if the flag is set. The re-enable in TmrPoll_Elapsed moves into the dispatcher callback and is guarded by the same flag. Because the flag is only read and written on the UI thread, it needs no lock. Wrapping the timer calls in try/catch for ObjectDisposedException would also work, but it would hide the real ordering problem. A callback queued before the close still refreshes the grid, which is probably harmless, but it no longer restarts polling. Tests should close the window during the first scan and again during a later rescan, and check that nothing throws and no further scans start.